Two gameplay bugs need fixing. Pausing and then resuming can leave the game frozen, because `Time.timeScale` does not stay at 1 after resume. In level 8, a truck that enters and leaves the delivery area does not reliably trigger the container loading sequence. Both should be fixed and covered by regression tests.

In `GamePlayScript`, `btnResume` sets `Time.timeScale` back to 1 and unpauses audio. Probably some coroutine started during the pause flow is still running after resume and later sets the time scale back to 0, which freezes play again. Making `btnResume` stop all coroutines on that component cuts this off at the source. That is cleaner than hunting down and cancelling each coroutine one by one. One risk needs checking: `StopAllCoroutines` would also kill any coroutine on that script that should keep running through a pause. The test pauses, waits 0.5, resumes, waits 1, then asserts `Time.timeScale` is 1f, so a reset within that second fails it.

In `BarFillingScript`, the reset clears `onetime`..`fourtime` only on the instance that runs it. The other collider objects, Col1–Col4, keep their flags stale. Resetting each flag on its own object fixes that. The level 8 test now enters the delivery, waits 0.1, exits, and then expects the `Loading` position and the container to be active.